In PostingCodesGetAllowed, the last posting code starts out as a bare literal 0 cast to VVPDCPostingCodeEnum, so readers have to guess which member it means. It should start out as the enum's named "no code" value, so the intent is clear and matches the switch below.

PostingCodesGetAllowed declares lastPostingCode as a VVPDCPostingCodeEnum initialised to the literal 0. The comment says that when there is no last booking, the code stays at the enum's zero value and the switch takes that branch. The behaviour depends on zero being the "no posting yet" member, but nothing in the code names it. I want to use the named member None instead. This fits the same cleanup going on elsewhere, where magic numbers such as 22 and 202 become SAPbobsCOM.BoObjectTypes members and IssueMethod != 0 becomes a comparison against VVIssueMethodEnum.BackFlush.

The edge I need to check is whether VVPDCPostingCodeEnum.None really equals 0. If it has some other value, the no-booking path would land in a different switch case. I also want to confirm that the switch has a case labelled None, or at least a case that is reached with value 0. The comment refers to the zero value, so I may reword it to name None. A test should call PostingCodesGetAllowed with a null lastBooking and confirm that the allowed list is the same as before.